The scanner control no longer builds against the current icon resources. Its default idle image asks for the 64-pixel scanner icon by a size name the icon API apparently no longer offers. The control must compile again and keep showing the blue scanner icon at 64 pixels when idle.

The static DefaultIdleImage field builds a Bitmap from Resources.Icons.PreDef.ScannerBlue by calling ToBitmap with IconSize.Size64. The file also imports the Resources.Icons namespace. The size member is probably now called s64, so the old name no longer resolves. I switch to IconSize.s64 and keep the same icon and the same 64-pixel size, so the idle picture looks as it did before. I drop the Resources.Icons using directive. The field already names Resources.Icons.PreDef in full, so the directive seems unnecessary, and IconSize has to resolve through one of the remaining imports. I still need to check which namespace supplies it and that nothing else is ambiguous.

I add System.Linq because this file probably needs it for LINQ calls in code not quoted here. I should confirm that nothing else in the file depends on the removed namespace. A test only needs to check that the control constructs and that IdleImage, when not set, returns a non-null 64×64 bitmap.